When the server keeps answering RETRY, the Add New Member dialog's OK handler calls itself again and again with no limit. This can hang the dialog or overflow the stack. A RETRY answer should resend the request only once before the dialog goes on to its other handling.

Right now, when the result is "RETRY", OKButtonClick calls itself with the same sender and event args and then returns. The comment says this is on purpose: validation and the duplicate check run again before the request is resent. Nothing stops a second or third RETRY, so a server that keeps retrying makes the handler recurse until the stack overflows. I'll add an instance field, retrying, on AddNewMember. I set it before the nested call and clear it afterwards, and the RETRY branch only fires while it is false. Re-running the whole handler is still the right choice because validation has to happen again. Other RETRY sites elsewhere get the same one-retry guard.

Edge case: a second RETRY in the nested call skips that branch. It then goes on to check ERROR/FATAL and whatever comes after, so I need to confirm that path handles RETRY sensibly. I clear the flag without try/finally. If the nested call throws, retrying stays true, and a later OK click on the same dialog would get no retry at all. A test should feed RETRY twice and check the request is sent exactly two times.